The add-grade behaviour is hard to read and easy to break. The enter button's click handler sends the command as a bare number, 1301, so nobody can tell what it asks for, and it will go stale quietly if the command table is renumbered. The reward-tallying code uses meaningless locals such as o, p and p_, which makes the "first prop / second prop" counting logic hard to follow. I want the command dispatched through its named user-control entry and the locals given descriptive names, with behaviour otherwise unchanged. This matches the cleanup being done across the other UI behaviours.

Right now the enter button's click delegate logs "AddGrade" and calls CallBehavoirMethod with the literal 1301. The reward display takes an ArrayList whose first element is skipped and whose later elements are IData props. It treats element 1 as the first prop. Each element from index 1 onward that equals it bumps count1. The first element that differs becomes the second prop, and every differing element bumps count2. Each prop's SerialNum is then read by reflection to build a "daoju_" sprite name, and the sprite and label are hidden when a prop is null. The code works, but the names o, p and p_ hide what the loop means.

I'll replace 1301 with (short)UserCtrlEnum.AddExp. The enum is what the rest of the code dispatches with, and the short cast matches the CallMethod(short id, …) signature used elsewhere. UIEffBhv is having its (int) cast on a UCommand changed to (short) for the same reason. I still need to check that AddExp really has the value 1301, or the handler will route somewhere else. Keeping the raw literal with a comment was an option, but the enum is the source of truth and survives renumbering. For the locals I'll use firstProp, secondProp and prop, the same names AddGradeUIBeahavior is getting for its string-based version of this loop, so the two read alike.

This is a pure rename, and a few edge cases have to stay as they are. The loop starts at index 1. The comparison stays reference equality between IData values. A list with one element or fewer leaves both props null, which hides both rows. A third distinct prop is still folded into count2 rather than shown. A test should pin down that clicking enter dispatches the AddExp id, and that for a list like [header, A, A, B] the first slot shows A with "+2" and the second shows B with "+1".